The comments in the database round-trip tests say that the customer update "comes from MainWindow", but that update is really performed by the customer button's click handler. This is misleading for anyone tracing test coverage back to production code paths. The test comments should name the actual handler, btnCustomers_Click, so each assertion block can be matched to the UI action it mirrors.

The test runs PdfDataCommon and PdfDataDevice updates that mirror real call sites. Each block carries a comment naming its origin: SavePdfDataCommon, the map viewer's comment, and "the customer of MainWindow". Another comment says SavePdfDataDevice is followed by "MainWindow's customer update through the aliases". MainWindow is only the window. The code that writes the customer value is the btnCustomers_Click handler, which probably lives in other files touched by the same work. Naming the window leaves the reader guessing which of its many paths is meant. I'll name the handler directly, in the same phrasing as the neighbouring references, which already cite method names like SavePdfDataCommon.

This is a comment-only edit. The Update calls, the column-index dictionaries (2 for the customer, 16, 18, 6, 14, 15) and the assertions stay unchanged, so the test's behaviour is the same and nothing new needs pinning down. I should check whether other comments in this file, or related tests, still mention MainWindow for the same path, and update them the same way for consistency.